The config dialogs in the report configuration tool, such as the user-defined tick dialog, end OK and Cancel by simply hiding themselves. Callers that show them modally get no meaningful result from ShowDialog. OK and Cancel should each come back as a proper dialog outcome. The form and its field values must stay readable afterwards, and nothing else about the buttons should change.

Today btnOK_Click in frmConfigUserDefineTick runs CheckFormObj. If it passes, it runs SaveFormObj, sets mIsOK to True and calls Me.Hide. If it fails, it focuses mFocusObj and leaves the dialog open. btnCancel_Click clears mIsOK and hides too. Hiding ends a modal ShowDialog, but probably with DialogResult.Cancel whichever button was pressed, so callers must lean on mIsOK. Setting Me.DialogResult to OK or Cancel also ends the modal loop. Like Hide, it does not dispose the form, so the caller can still read mIsOK and the text boxes. Calling Close would be the wrong fix, because the comment warns about losing the form.

I keep the mIsOK assignments so existing callers still work. The same swap is needed in the sibling dialogs: frmConfigGcf, frmConfigBasic, frmSelectFormat, frmSelectMarco and the others. Some of their comments still say "hidden", so they probably need rewording as well. Tests should check that OK with valid input returns DialogResult.OK with mIsOK True. They should check that invalid input keeps the dialog open, and that Cancel returns DialogResult.Cancel.